The HVAC tab visibility check still keys off the old system enum. The codebase is consolidating on the distribution enum for heating, DHW, cooling and ventilation. This dialog should use that same source so the tabs keep following which HVAC services the devices actually use.

Right now set_Data builds lTabs by asking dhs.ListHVACdevice.iUsed for each service, casting members of jHVACsystem to int. Heating gives tab 1, DHW tab 2, Cooling tab 3 and Ventilation tab 4. The project is moving to NumHVAC_Distribution, with members Heat, DHW, Cool and Vent, so this dialog should stop depending on jHVACsystem.

The fix is to swap the enum in the four calls and leave the tab numbers as they are. iUsed takes an int, so what matters is whether the numeric values of NumHVAC_Distribution match what iUsed expects. I need to check that against its implementation, and make sure I am not just assuming the old integer values carry over. I keep the tab mapping and the reset logic that follows untouched.

Related call sites elsewhere are being updated alongside this, so any leftover jHVACsystem uses probably need a search. A test should check that a device set using only, say, cooling yields tab 3 and nothing else.